The delegate wrapper classes in this file (the Action wrappers for Texture2D, Texture, Texture with int, and SpriteAtlas) no longer build against our interop runtime. Every call to il2cpp_runtime_invoke passes its exception slot by `ref`, and the compiler rejects that, so the whole assembly fails to compile. I want these wrappers to build again and behave as before. GetDelegate should still dispatch virtually, DoInvoke should still call the native method directly, and native exceptions should still surface as managed exceptions before any result is read. The wrappers in the same namespace need to stay consistent with each other.

Each wrapper here has the same two methods. GetDelegate resolves the method on the live object through il2cpp_object_get_virtual_method and then calls il2cpp_runtime_invoke. DoInvoke calls il2cpp_runtime_invoke directly through its native method handle, with a one-slot stackalloc array that holds the object pointer. Both declare a local IntPtr set to default as the exception slot. Both pass that slot by `ref` and then hand it to Il2CppException.RaiseExceptionIfNecessary before touching the return value.

The build fails on that `ref`. The interop binding for il2cpp_runtime_invoke most likely declares its last parameter as `out IntPtr`. C# does not let a `ref` argument bind to an `out` parameter, so every call site in this file is a compile error. The sibling wrapper files in the namespace have the same `ref` pattern and are being moved to `out`, which fits that reading. I should still open the binding's declaration to confirm the parameter really is `out` and that there is no `ref` overload I could target instead.

The fix I want is to pass the slot with `out` at each call site. There are seven of them in this file: GetDelegate and DoInvoke for Texture2D, Texture and SpriteAtlas, plus GetDelegate for the Texture-with-int wrapper. One alternative the code suggests is changing the binding back to `ref`. I reject it, because the binding is shared and the other wrapper files are already being written against `out`. Another is adding a small helper that accepts `ref` and forwards it. That only adds a layer to generated-style code that every other file calls directly, so I won't do it.

Runtime behaviour should not change. For a blittable IntPtr, `ref` and `out` both pass the address of the local, so the native side writes the same slot. I will keep the existing `default(IntPtr)` initialisers. They are now redundant for the compiler, but they keep the slot zero if the native side ever skips the write. RaiseExceptionIfNecessary then sees zero and does nothing, which matches today's behaviour. The other paths stay as they are. A null `obj` is still converted to a zero pointer by Il2CppObjectBaseToPtr. The GetDelegate variants with no arguments still pass a null argument array. The exception check still comes before intPtr3 is read or wrapped.

Other files need the same treatment. Every wrapper in the DelegateImport_System namespace that calls il2cpp_runtime_invoke with `ref` has to be switched, or the assembly still won't build. The neighbouring files also need to keep building after their other edits: a delegate-type reference that now goes through ICallDelegates, and CachedScanResults range values written without the `L` suffix. Nothing in this file touches those, but I should confirm they compile together with it.

For tests, the first check is that the assembly compiles. Beyond that, a test should show that GetDelegate on a wrapper returns a usable delegate, or null when the native side returns zero. It should show that DoInvoke with a valid Texture2D or SpriteAtlas reaches the native method, and that DoInvoke with null passes a null argument without failing on the managed side. Most important, a native method that throws must still produce a managed exception from RaiseExceptionIfNecessary, and no result may be read afterwards. That proves the `out` slot is still wired to the same exception pointer.